The offline retry page gets stuck in two cases. First, if the app starts offline with no saved login, tapping Retry once the connection is back puts up the loading overlay and leaves it there. The user never reaches sign-in. Second, if the app has a saved login and the lock request to the server fails, Retry throws from an async void handler and the overlay stays up. Retry should always clear the overlay. With no saved login it should lead to the first sign-in screen. When the server doesn't answer, it should stay on the retry page so the user can try again later.

Today Gotohome does nothing while CrossConnectivity reports offline. Once online, it calls dialog.ShowLoading and then checks Commonsettings.UserPid, counting both null and empty as signed out. With a user id it calls Loginlocking on the ISignin Refit client and replaces MainPage with a new NavigationPage around Home. Without a user id it does nothing more, so the overlay is never hidden. Nothing catches a failure from Loginlocking either. In an async void handler that exception escapes, and again the overlay stays.

For the signed-out case, Welcomescreen opens FirstLogin over the start screen when online. I want to match that. So I hide the loading, pop this modal page, and push FirstLogin on Application.Current.MainPage's navigation. I could replace MainPage outright, but that would drop the start screen from under sign-in. In the signed-in case, replacing MainPage already discards this modal page, so there I only need to hide the loading first.

For failures, I wrap the whole online branch in a try/catch that only hides the loading. The user stays on the retry page and can tap again. I considered showing an error dialog, but the page itself already says "try again", and a tap that stays put is the behaviour I want. The start screen also needs to change. Its branch for a saved UserEmail currently calls Loginlocking with no guard. It should catch the failure and push this retry page modally, the same as an offline start. Otherwise a server outage would crash startup instead of landing here. One edge case: that startup branch checks UserEmail while this handler checks UserPid. If they disagree, retry might lead to sign-in rather than home. That probably needs a look, but I'm not changing it here.

Tests should pin two things down. Start offline with no login, come online, tap Retry, and expect FirstLogin as the current page with IsLoading false. Then, with a saved email and pid and the server stopped, start the app and expect the retry page. Tapping Retry should keep that page with no loading showing. After the server restarts, Retry should reach home.